The SmartClassFiber stream code is hard to read. Locals carry misleading or meaningless names, and there are redundant casts and throwaway temporaries. I want a readability cleanup across these classes, with no change to wire format, parsing or dispatch behaviour, so future maintenance is easier.

In AddAccumulator the local that gets returned is called `__list`. It sits right next to a second local, `list`, which holds the newly created accumulator. That makes it unclear which one ends up returned. Renaming it `accumulator` says what it holds. Nothing else should change: the lock stays, the `ContainsKey` lookup stays, and new keys are still stored upper-cased via `ToUpperInvariant`. A repeat call with different casing should still reuse the same list, as the existing comment says.

The same kind of cleanup applies to the sibling classes. The byte-stream parser's msgLen locals are shuffled, for example `msgLen4` is read in the msgLen1 state; each should match its state. The HardwareID getter's local `model` becomes `hardwareID`. Single-use temporaries get inlined, and double or unneeded casts go, including the cast on `s` in the TCPDeviceStreamDiscovery constructors, which probably compiles only because the lambda's parameter already exposes `ConnectionString`. That needs a check. Tests should pin behaviour: the accumulator is reused across casing, frame lengths decode byte-by-byte unchanged, and packet header bytes stay identical.